When one of the catalogue endpoints fails (provinces, districts, wards, gender, ethnicity), the BadRequest body carries the whole exception text, including the stack trace and any inner exceptions, followed by the Vietnamese note about which list failed for which department of health. Clients and end users see long internal traces instead of a readable error. Responses should carry only the exception's message plus that note, with the department code kept. The full detail should still go to the server log. The other controllers that return error bodies the same way need the same treatment.

Every catch block in this controller follows the same pattern. It calls this.LogError(ex), builds a new Exception whose message is ex.ToString() followed by a line such as "Không load đươc danh mục tỉnh thành của Sở y tế '" plus MaTinhThanhSoYTe, and returns that wrapper through Request.CreateResponse with HttpStatusCode.BadRequest. Because ToString() includes the exception type, the stack frames and the inner exception chain, every client receives that internal dump inside the wrapper's Message. Some of these catalogue endpoints are probably shown directly in the UI, so the dump is both unreadable and more than the caller should see.

The cause is the choice of ex.ToString() as the text to forward. The log call already receives the original exception, so nothing is lost for diagnosis if the response carries only ex.Message. I will keep this.LogError(ex) exactly where it is and keep the Vietnamese suffix, including the quoted MaTinhThanhSoYTe, so the client still learns which list failed and for which department.

Other controllers suggest a second approach: replace the wrapper with Request.CreateErrorResponse(BadRequest, ex.Message). I am using that in the places that currently return the raw exception with no suffix. Here, though, the wrapper Exception carries a context line, and clients probably read the serialized exception's Message field. Keeping CreateResponse with a wrapper whose text is ex.Message plus the suffix leaves the response shape alone and changes only the content. The same edit applies to the sibling controllers that use variables named exceptionAll or error, and to the card-update handler that builds its message with an interpolated string. In one of those, a comment that describes the stack-including text also needs updating so it describes the message-only behaviour.

There are two edge cases. First, ex.Message is only the outer message. When the real cause sits in an InnerException, for example a database error wrapped by a data-access layer, the client will see less than before, and the log is the place to find it. I accept that. Second, the wrapper is serialized as an Exception object, so I should check that the serialized form still has no stack content. It was never thrown, so its trace is probably empty, but that is worth confirming against the real serializer output. The message strings contain a typo, "đươc", and I am leaving the wording alone so any client that matches on the text is not disturbed.

A test should force each endpoint to fail, for example with an unknown MaTinhThanhSoYTe or a stubbed data source that throws. It should assert three things: the status is BadRequest; the body's message equals the thrown message plus the expected suffix containing the department code; and the body contains no stack-frame lines or exception type prefix. A second assertion should confirm that LogError still receives the original exception.